The Convert method in the molecular image converter does more work than it needs to and is harder to read than it should be. On every call it looks up the parent directory of the converter's own assembly and never uses the result, and its casts carry redundant parentheses. The goal is to clean this up without changing which image, or null, Convert returns for any input.

At the top of Convert, before any null checks, the code builds a DirectoryInfo from the assembly location of ImageSourceConverter. Nothing later in the shown lines reads that variable, so each binding evaluation pays for an assembly lookup and a path computation that do nothing. I'll drop it, but I still need to check the rest of the method to confirm nothing further down depends on it. The casts on dc.Column.Tag and on the record indexer are wrapped in parentheses that don't change the meaning. Stripping them makes the code match the sibling converter, which is being tidied the same way.

Behaviour should stay the same. A null value, a cell that isn't an IDataCell, a column Tag that isn't an int, and a record entry that isn't MolecularData all still return null. A test should pin those null paths down, plus one cell that yields an image.